The limit on how many social media icons a card shows before the overflow dots marker appears is a hard-coded 6, written twice in the card view holder. It should come from one shared, named value so the hiding logic and the dots marker cannot drift apart.

The view holder walks the card's social link image views and bumps visibleCounter for each visible link. It hides any view once the counter passes 6. It then shows DotsIv only when visibleCounter is greater than 6, so with exactly six links all six show and there are no dots. Both checks use a bare literal. If someone changes one and forgets the other, icons could be hidden without the dots appearing, or the reverse. I'll point both comparisons at a shared limit in the project's Constants namespace, Sizes.MaxSocialMediaIcons, and import CardsAndroid.Constants. I still need to confirm that the constant exists there with the value 6, since nothing else in this file defines it.

Behaviour must stay exactly the same. Both checks stay strict greater-than, so the existing comment about six links remains true. A test should cover six links (all visible, dots gone) and seven links (the seventh view gone, dots visible). Zero links should leave the dots hidden.